The code that places a gun in the game menu zeroes the RectTransform offsets and resets its scale using freshly built vectors. This is noisy and harder to read. The wanted outcome is clearer, idiomatic Unity code with identical behaviour, so menu layout does not change.

When a gun prefab is loaded from "Prefabs/gun" + choose, MainController parents it under the "Content" child of ScreenController.instance.gameMenu. It then sets offsetMin and offsetMax to new Vector2(0, 0) and localScale to new Vector3(1, 1, 1). Those values are exactly Vector2.zero, Vector2.zero and Vector3.one. Using the built-in constants says the intent at a glance (stretch to fill the parent, no scaling) and matches common Unity style. Vector2 and Vector3 are structs, so each assignment copies a value and behaviour stays identical.

I am keeping the change to these three assignments. The repeated GetComponent<RectTransform>() calls could be cached in a local, but that is a separate cleanup and I'm leaving it alone here. The SetSkin call with the per-type arrays indexed by choose - 1 stays as it is. No test needs new assertions. A quick check that a spawned gun still fills its parent at unit scale in the menu is enough.